The visibility binding exposes no way for other scripts to use it. When a dialog's bound context changes, callers cannot make it look up its ancestor again and re-apply the value. They also cannot force the subtree shown or hidden by hand. Dialog code needs both.

NguiVisibilityBinding already holds the pieces. InvalidateParent clears _parentIsValid, so UpdateParentVisibility searches the ancestor again on the next pass. UpdateBinding re-reads the bound value, and SetVisible shows or hides a GameObject's subtree. Of these, only UpdateBinding is an entry point that dialog scripts can call directly. Other new bindings, such as the delegate and text bindings, probably get called the same way.

I will add three small public methods. init() calls InvalidateParent and then UpdateBinding, so a rebind always picks up a changed ancestor rather than a cached one. activate() and deactivate() call SetVisible(gameObject, true/false), matching what a true or false value produces. These thin wrappers are better than making the existing members public, because they keep the caching logic private.

One edge case is that a manual activate or deactivate can be overwritten by the next value change. Tests should check three things: init after a parent change re-applies the value, activate shows the subtree, and deactivate hides it.